Clean up redundant code in the skill and helper scripts. Casting the result of Instantiate with "as GameObject" adds nothing when the prefab is already typed as GameObject, and it only clutters the code and hides the real return type. The goal is tidier, equivalent code with no change in behaviour.

In SkillHelper, SumonDestroyableObject and SumonDumbObject pass objects[i] to Instantiate with a position and rotation, then apply "as GameObject" to the result. Instantiate is generic, so when objects[i] is typed as GameObject the call already returns GameObject and the cast does nothing. I'll check the field declaration first, because if objects were declared as plain Object the cast would be doing real work. Dropping the cast changes nothing at runtime: the same object is created and the same GetComponent<SkillObjectOnePiece> lookup runs on it.

The same cleanup goes in the EffectHelper subclass. Elsewhere I'm also removing the "? true : false" ternaries and the explicit (Vector2) casts on bounds.center in the RaycastAll calls, since Vector3 converts to Vector2 implicitly. No test is really needed beyond the project still compiling and the summon calls still spawning the object at transforms[i].